The run, level and wisp test classes each carry their own copy of the same launch routine: make a host, wait, close the sign-in window, press Play, tap, and check that the run started. Only one copy tolerates the sign-in window being absent. I want a single shared launch that every test class uses, so the sequence stays consistent and robust.

Right now RunTests keeps its own _Host field, its own Game accessor and a Launch(bool start) method. With start true, it builds a Host, waits 5 seconds, asserts a click on SocialWindow/Close, clicks Play, waits and taps. Then it waits 3 seconds and asserts Game.RunStarted. Retry calls Launch(false) to reuse only that tail. LevelTests and WispTests repeat the same steps. Only WispTests first checks GameObject.Find("SocialWindow"), so the other two fail whenever that window does not appear.

I'll move _Host, a static Game and a parameterless Launch into PrefsTests, using the guarded close, so all three classes inherit them. The start flag only existed so Retry could skip building a host. I'd rather inline the wait and the RunStarted assert in Retry than keep a flag in the shared method. LevelTests and WispTests keep their own Launch overloads, which write prefs and then call the base one. PrefsTests needs Example and Xunit imports. The tests should show that a launch succeeds with or without the sign-in window, and that Retry still leads to a started run.